The HUD code that shows score, coins and high score converts whole-number counters through float rounding before display, which is pointless for integers. The dash-cap and score-popup code also carry clutter. I want these paths simplified so they are easier to read, with the same on-screen behaviour.

Every frame, `Update` rounds `score`, `coinCollected` and `highscore` with `Mathf.Round` before calling `ToString`. Elsewhere `score` is formatted with `ToString("D3")`, so it is an integer, and the coin and high-score counters are probably integers too (worth a quick check). For integers, the pass through `Mathf.Round` only widens them to float, so calling `ToString` on each counter directly gives the same text. The countdown timer is a real float and keeps its rounding. In the scoring method, `scoretxt2` is built by concatenating an empty `txt` string onto `TextScore` plus the padded score. That empty string does nothing, so I drop it.

For the dash clamp, I write the cap as 3. This matches the three-dash design the dash icons appear to reflect. It only matches the current behaviour if `Maxdash` is also 3, so I need to confirm `Maxdash` and the length of `dashIcon` before relying on it. If they can differ, a literal cap could let `dash` sit above `Maxdash`. A test should check that the score, coin and high-score labels match their integer values. It should also check that `scoretxt2` still shows `TextScore` followed by a three-digit padded score, and that `dash` never goes past the intended maximum after a pickup.